The exam window's code is hard to follow and easy to break. Review modes are bare numbers from 0 to 5 that readers must decode from comments. The helpers that build the question page have names that say nothing about building HTML, and one sounds like a timer. Local names such as gg and vvw mean nothing, and exceptions are caught into variables nobody reads. I want this code to read clearly, with each review mode named for what it filters, while question selection, filtering and page loading keep working exactly as they do now.

Today the selection handler and the filter buttons branch on review_mode using the literals 0 through 5, and the buttons assign those same literals. The comments do the translating: 0 is the full list, 1 is incomplete, 2 is marked, 3 is reviewed or noted, 4 is incorrect and 5 is correct. The same numbers also appear in the paging helpers and in KeepRowInFilter, so the meaning is spread over several places with nothing tying them together. The page HTML comes from HtmlBuilder.GetStyleTag and GetScriptTag plus SessionClock.BuildQuestionHtml, BuildAnswerHtml and BuildExplanationHtml. The name SessionClock is misleading for something that renders question markup.

I plan to name the modes in an enum, ReviewMode, with members Full, Incomplete, Marked, Reviewed, Incorrect and Correct, placed in MyEnums next to Scratch and brought in through using static. review_mode is a long, and other files read it, including KeepRowInFilter. So I keep the field's type and compare against (long)ReviewMode.X rather than retyping the field. Retyping would spread through every reader and writer of that static and would turn a naming cleanup into a type change. The casts are a bit noisy, but they keep stored values and comparisons bit-for-bit identical. That only holds if the enum members carry exactly 0 through 5 in that order, so I will check the declaration against the old comments. The comments that still mention "mode 0" and "mode 1" stay accurate under that mapping.

The HTML helpers become PageAssets for the style and script tags and PageRenderer for the three build methods. Those classes live elsewhere, so their renames must land together with every call site. I still need to search the project for any other use of HtmlBuilder or SessionClock so that nothing is left pointing at the old names. The comment that names SessionClock as the block builder needs updating too.

The smaller cleanups do not change behaviour. SelectedIndex is already an int, so Convert.ToInt32 on it does nothing. Questions.question is probably an int too, since other code already assigns it straight to an int local, so QuestionId can take it directly. I need to confirm that before dropping the conversion. The two catch blocks store the exception message in locals that are never read, so catching a bare Exception expresses the same thing. The comment that says the message is "kept only in a local" should now say it is discarded. The locals gg and vvw become questionsById and firstMatch, and the comment that explains gg should use the new name. In the paging helpers, the (int) casts on pageNumber in the FindIndex lambdas go as well. The session timer's local, which actually holds minutes, is renamed to match, and PageIndex becomes QuestionCount because it holds a count and not a position.

The edge cases are about keeping behaviour identical. The no-selection path with index -1 must still fall to the else branch. A review_mode outside the named values must still match no branch and keep the previous page. Each filter button must still store the same number it stored before, because the paging helpers and KeepRowInFilter decide row enabling and page lookup from that value.

A test should pin down that each enum member casts to the number it replaces. It should also check that clicking each filter button leaves review_mode at that number. Selecting a row in each mode should load the same page as before, for example question 12 in full mode asking for page 12. Finally, the rendered question page should keep the same head wrapper and block order: question, then answers, then explanation.